The send dispatch and the helpers that classify commands still work with bare integers. Send modes are 0 to 5, command types are 0 to 2, and the switch that picks the send routine matches on those same literals. A reader has to hunt down the mapping function to learn that 3 means Ethernet-to-remote or that 2 means firmware update. It is also easy to let the mapping and the dispatch drift apart. I want these indices expressed by name everywhere they are produced and consumed, with identical numeric behaviour. This fits the wider cleanup of magic numbers across the project.

Today `ModeTypeToIdx` turns a send mode and send type into a small integer. Serial to local gives 0 and serial to remote gives 1. Ethernet to local, remote, parallel and sequential give 2, 3, 4 and 5. Anything else gives -1. The dispatch switch then matches on those same literals to pick `SendSerialData`, `SendSerialDataForRemote`, `SendEtherData` or `SendEtherDataForPara`, `SendEtherDataForRemote`, or the sequential path. The command classifier returns 0 for Get, 1 for Set, 2 for firmware update and -1 otherwise. The meaning of each number lives only in comments such as "S-> L" and "E -> P", and the two ends of the contract are linked by nothing but matching digits.

I'll refer to named constants on `HDPLCSendParam` in both the producer and the consumer. These are `SEND_MODE_SERILAL_LOCAL`, `SEND_MODE_SERILAL_REMOTE`, `SEND_MODE_ETHER_LOCAL`, `SEND_MODE_ETHER_REMOTE`, `SEND_MODE_ETHER_PARA` and `SEND_MODE_ETHER_SEQUENTIAL`, plus `CMD_TYPE_GET`, `CMD_TYPE_SET` and `CMD_TYPE_FIRMUP`. The "SERILAL" spelling is odd. I'll match whatever the declarations actually use rather than rename them here. I prefer this to turning `ModeTypeToIdx` into an enum-returning function. The method returns int and signals failure with -1, and callers probably compare against or store that int. Named int constants keep every signature and value as they are, which keeps the change to readability only.

Case labels have to be compile-time constants. So these members must be `const int`, not static readonly fields, or the switch won't compile. I also need to confirm their values really are 0 through 5 and 0 through 2. Something else may index arrays or tables by these numbers, and I still need to check. The -1 "unknown" result stays a literal, and so does the default handling.

The fallthrough from Ethernet-local into Ethernet-parallel must survive intact. Both labels share one body, and only whether `mac_list` is null decides between `SendEtherData` and `SendEtherDataForPara`. The existing comment explaining that stays next to the stacked labels. The sequential branch still accepts only one target, gated by `SetLastArpMac` against `cmd.Mac`, and is untouched apart from its label. The comment above the switch that lists the numeric meanings ("5 sequential") can stay as a cross-reference, but it should now agree with the constant names.

A test should pin the mapping. Each SendMode/SendType pair must produce the expected named constant, and unsupported pairs must still return -1. Each vcid category must map to the matching command-type constant. The test should also fix the raw values of the constants, so renumbering them can't silently change dispatch. A dispatch test for Ethernet-local should check both `mac_list` cases, to confirm the shared branch still selects the right send routine.